In the new-auction window, picking "Porównaj ceny" or "Produktyzacja" while the first data load is still running starts the background loader again. This throws because the worker is busy. Switching modes during that first load should just change the mode and let the running load finish, with no error.

Each of the two menu handlers sets the window title and TrybPracy. It then starts the load only when this.Auctions is empty, so switching modes after the data has arrived reuses it. The gap is the time before the first load finishes. Auctions is still empty then, so choosing the other mode passes the check and calls bWload again while it is busy. A BackgroundWorker rejects that. I will make both handlers also require that bWload is not IsBusy. When the worker is busy, the handler still switches TrybPracy, and the running load fills Auctions once it completes.

Cancelling the running load and restarting it is another option, but the data does not depend on the mode, so that would only waste work. I also need to look at whether the completion handler reads TrybPracy when it finishes, and probably it should see the latest mode. The existing comment should say that the busy case is covered too. The test should swap in a worker that blocks, click "Produktyzacja" and then "Porównaj ceny", release the worker, and assert that TrybPracy is Porownywanie and that nothing threw.